On the profile screen, the camera and photo-library buttons register a permission-granted callback every time they are tapped. After several taps, one permission grant re-runs the handler many times and can open the picker more than once. Each grant should retry only the latest action.

Right now CameraButton_TouchUpInside and PhotoLibButton_TouchUpInside each subscribe a new lambda to BaseActivity.Instance.PermissionGranted with +=, and nothing ever unsubscribes it. Each tap adds another handler. Tapping camera and then library also leaves both handlers attached, so a single grant retries both actions. Worse, the retry calls the same method again, which subscribes yet again, so the handlers pile up. The fix is to replace the handler with plain assignment. Only the most recent request is retried, and re-entering the method overwrites the handler instead of stacking it.

This only compiles if PermissionGranted is a delegate field or property and not a C# event, which I still need to check in BaseActivity. I could remove the handler inside the lambda instead, but assignment is simpler. Other places that use += on PermissionGranted probably need the same look. A test should confirm that tapping several times and then granting once runs only one retry, for the last button tapped.